The player controller no longer builds against the reworked sim. The sim's state, grip, request and attack-kind enums have been renamed and regrouped, and the wish query now hands back its vector differently. The controller still uses the old names, so nothing compiles. While updating it, check the icy-ground slide: it tests the ground's layer against the slippery mask in a way that probably never matches, so sliding on ice rarely or never happens. Wanted: the controller compiles and keeps its current behaviour under the new names, and ice sliding works on the intended layers.

The controller reads the sim state in many places. It checks whether an action is running to charge stamina, pause regeneration, detect held stances and keep the bar empty when exhausted. It checks whether the player is in plain locomotion for sprint drain, encumbrance drain and sneaking. It checks whether the left hand holds the grip for off-hand skills and attack items. It also looks at the buffered request. The sim has renamed all of these: StateKind.Attack becomes Act, Locomotion becomes Ground, Grip.LeftHand and OneHanded become TwoHandLeft and OneHand, and Req.SkillStart folds into Req.Skill. So the work is mostly a faithful translation, and each site has to keep its meaning rather than just match by spelling.

A few sites need more than a rename. There is no separate gliding state any more, so the ice check's "airborne or gliding" becomes "airborne or an air attack is running", using AirAttackState.HasValue. The combat helpers already treat AirAttackState as the air-attack carrier, so that seems right. The jump-strike test in PauseRegen no longer has one kind to compare against. I'll ask SimPlayer.IsJumpLanding about the action's kind, so every landing variant counts, including the paired short landing the combat file names. In Holding, the stance kinds are now SkillStance, SkillLoop and SkillLoopWeak. These are the held skill actions with no hits, which matches the doc comment about a held stance regenerating on its own. In PauseRegen the buffered-guard request becomes Req.Left. The light attack used as the cost reference becomes Light1. Wish now takes an out parameter, so the default initialisation before the call is harmless but no longer needed.

The ice check has a real bug apart from the renames. SlipperyMask is a layer mask, but it is ANDed with ground.gameObject.layer, which is a layer index. The result depends on the index's bit pattern rather than on whether that layer is in the mask. The fix is to shift: SlipperyMask & (1 << layer). I'll fix it here because I'm already editing that condition for the gliding change. Any other place that treats a layer index as a mask probably needs the same look.

For the grip, the combat helpers now treat any grip that isn't OneHand as two-handed. Left-hand casting is TwoHandLeft. So the off-hand skill path sets TwoHandLeft, and after the step, if the skill has ended and no skill is buffered, it restores OneHand. The check that no swap is in progress stays as it is. AttackItem and ChargeAttacks should pick the left item on TwoHandLeft, in line with the other controller file's coat and boost code.

Edge cases to keep. The exhausted check depends on && binding tighter than ||, and its comment says so, so I won't add parentheses that change it. ChargeAttacks compares the previous frame only when the in-flight action is unchanged and its frame hasn't gone back. That needs wasWindup to use the new Act state, or every tick would recharge from -1. The skill-from-left reset has to see Req.Skill, or a buffered skill would drop the grip early.

A test should step a player through a light chain and confirm each hit is charged once. It should hold a skill stance and confirm Holding is true and regeneration continues, and confirm regeneration does not pause during a hitless jump landing. It should cast an off-hand skill and confirm the grip returns to OneHand afterwards. Finally, it should stand on ground whose layer is in SlipperyMask with zero friction and confirm the velocity carries over, while a layer outside the mask does not slide.